The project does not build against the shared enums file. Code across the game refers to enum members that do not exist there: extra state values for some enemies and bosses, a catch-all weapon mask, and several alternative spellings for existing values, most often for the horizontal orientation. Some enums are also declared twice in the namespace, which causes duplicate-definition errors. The shared enums should accept every name the code uses without changing the meaning or numeric value of anything that already exists, so gameplay, saved values and input handling behave as before.

This file holds most of the namespace-level enums: button states, devil positions, enemy states, game type, on-screen alignment, orientation, the weapon flags and many boss state machines. Other code uses member names these enums do not declare. Examples include a different spelling for the just-pressed button state, other names for the normal game type, a left alignment, a dash enemy state and an extra devil position. Orientation is the largest case: call sites use LATERAL, WIDTH, PROFILE, NORMAL and nine other names, and every one of them means horizontal. Some callers also used to reach Orientation through Globals.Orientation and are moving to the namespace-level Orientation. That makes this enum the single place those names have to resolve.

Renaming every call site to the canonical member would touch a lot of files. It would also risk changing behaviour in places I cannot easily exercise. C# lets an enum member be declared as an alias of an existing one. So I will add the extra names as aliases that equal the canonical member: JustPressed for the button aliases, NORMAL for the game-type aliases, TopLeft for the alignment alias and HORIZONTAL for all the orientation aliases. Each alias has the same underlying value, so equality checks such as GetOrientation() == Orientation.HORIZONTAL still hold whichever spelling the caller used. Some aliases look odd, VERTICAL meaning horizontal for one. That mapping follows how the code uses the name, but it is worth a second look at those call sites.

Genuinely new states are different. The dash enemy state, the extra devil position and the coming-up state in the state enum that ends with UP must be distinct values, not aliases. I will append each one at the end of its enum so every existing member keeps its numeric value. That matters if anything casts these states to or from int or stores them. The curl-style enum also gets IDLE as an alias of CURL, because callers expect an idle name there. The weapon flags get an all-weapons value of 0xFF, which sets all eight low bits. That assumes the lower flags fill the remaining bits, which I should confirm against the full flag list.

ScreenState and the WILYMACHINE2STATE, WILYMACHINEEYES, WILYMACHINEHANDS and WILYMACHINESHOCKWAVE enums will be deleted from this file, because they are probably declared elsewhere in the namespace and are colliding. I still need to check that each one has exactly one surviving definition and that it has the same members. Otherwise code that uses, for example, ScreenState.TransitionOn will break.

Aliases bring some edge cases. ToString and the debugger may show either the alias or the canonical name for the same value, so nothing should key behaviour off enum names. Any switch that lists both an alias and its canonical member as separate cases will fail to compile as a duplicate label, so those switches need a look. The input code's use of Configuration.inputButtons with upper-case names belongs to a separate enum and is handled in its own file.

Testing starts with a clean build of the whole solution. Beyond that, a test should check that every alias compares equal to its canonical member, for example GameType.BASIC == GameType.NORMAL and Orientation.PROFILE == Orientation.HORIZONTAL. It should check that the existing numeric values of the extended enums have not shifted, and that the all-weapons mask contains each individual weapon flag.